Reading these structured types from XML loses their data. An element with child content comes back with every field left at its defaults, while an empty element is stepped into as if it had children. Populated elements should be parsed, and empty ones should leave the fields as they are.

Both readxml methods in this file guard parsing with the negation of oReader.IsSimple == 0. That means the read loop runs only when IsSimple is nonzero, which is the simple or empty case. An element that really has children skips the loop and returns 1 with nothing assigned. The comment above the first check says the opposite: only an element with content is parsed, and an empty one returns 1 and keeps the initialized defaults. So the code is inverted against its own documented intent. The empty case is probably damaged as well, because reading into a childless element can consume sibling nodes or count a read error.

The smallest fix is to drop the negation so the existing loop runs only when IsSimple == 0, and leave the loop body alone. Many other readxml methods share this same inverted guard, so they need the same fix. A test should round-trip a type with populated fields through writexml and readxml and get the values back. It should also read a self-closing element and confirm the method returns 1 with the fields unchanged.